The XML string that ObjectToXml returns declares encoding="utf-16" in its header. The files this helper writes are UTF-8, so the two outputs disagree. Once that string is saved or passed on as UTF-8, readers can reject it or misread it. The string's declaration should say utf-8 so it matches the files.

ObjectToXml serializes into a plain StringWriter. XmlSerializer reads the writer's Encoding property when it writes the XML declaration, and StringWriter reports UTF-16. So the returned string claims utf-16. The file path hands a FileStream straight to the serializer, which writes UTF-8 by default. I want both outputs to declare utf-8. Content sent onward from a string should then look the same as the files.

The simplest fix is a private StringWriter subclass that overrides Encoding to return Encoding.UTF8, used in place of the plain writer in ObjectToXml. The text inside is still a .NET string, and only the declaration changes. I could pass XmlWriterSettings or strip the declaration instead, but that changes formatting and affects more code. A test should check that ObjectToXml output begins with a declaration containing encoding="utf-8". It should also check that the output deserializes back to an equal object.